The CLSID validation for a COM class's version-independent ProgID is set up through a loader whose name says it handles the plain ProgID. That makes the pass easy to misread and easy to wire to the wrong key. The version-independent check should have a loader clearly named for it, so each validator plainly loads its own subkey.

In the per-CLSID loop I call valiHkcrClsidProgid_1.loadHkcrClsidProgid and then valiHkcrClsidVerProgid_1.loadHkcrClsidProgid with the same loop2LargeKey, loop2TotKey and key1. The second call goes to the version-independent validator. That class's loader is also named loadHkcrClsidProgid, yet it works on valiHkcrClsidVersionProgid_R by closing it, clearing it and reopening it. The shared name makes the call site look like a copy-paste slip and hides which subkey is being checked.

I'm renaming the method in that class to loadHkcrClsidVerProgid and updating this one call, with the same arguments and the same following validationThis() call. I'm not adding a new overload, because two differently named paths to the same work would keep the confusion alive. Other callers of the old name on that class probably exist elsewhere and still need a search so the build holds. While I'm there, I'm renaming the Interface validator's vague field d to valiHkcrInterface_key. A test should show that, for a CLSID with a VersionIndependentProgID subkey, the version-independent validator gets that subkey opened.